Several tests each repeat the same block that swaps Console.Out for a StringWriter, runs the game, and restores the console in a finally block. Examples are the test that loads levels 0 to 45 and the pause-ad frequency test, and the in-process helpers do the same. The copies make each test longer and add a chance to forget the restore step. Capturing console output should be one shared step that the tests and helpers all reuse, and the checks and results should stay as they are.

Today the level-loading test creates a StringWriter and keeps the old Console.Out. It sets the writer as the console output and runs every level from 0 to 45 inside try, restoring the console in finally. After that it checks that "Exception" does not appear in the text. The pause-ad test follows the same pattern around 600 calls to ShowGamePauseAD, then counts occurrences of "Ad: interstitial gamepause" within 130 to 230. In the Start helper class, InProcess and InProcessMore each hold another copy around Player.Program.Run and Continue. I'll pull that logic into a public static Capture(Action) on Start. It does the swap, runs the action, restores the console in finally, and returns the captured text.

InProcessMore becomes a one-line call to it, and InProcess ends by returning a call to it. The two tests wrap their loops in a lambda and work on the returned string directly, so the ToString calls go away, and so does the System.IO using in this file. The Assert calls inside the loop, like Hero and the Map child count, now throw from inside the lambda. The finally still restores the console, so behaviour on failure does not change. This is a refactor, so the existing assertions and ranges act as the regression check. Nothing new is needed, beyond making sure both tests still pass and that console output shows up again after a failing assertion.